When the query object model reads its XML, it keeps consuming the reader until the input ends. Embedded inside a larger document, it swallows sibling and following elements. Reading should stop at the end of the starting element and leave the reader just past it, as XmlSerializer expects.

The reader loop here is a do-while so the current node, probably the Query element, is examined before the first Read. It then calls reader.Read() until it returns false. That runs to the end of the whole input, so any content after the element is consumed, or wrongly matched as ObjectTypes and other children. I'll record the starting depth and emptiness after MoveToContent. In the loop I'll break when I hit an EndElement at that depth. IsStartElement skips whitespace, so the end tag is actually seen there. Using ReadSubtree on the whole element would also work, but it would mean restructuring the existing branches, which already call ReadSubtree for children.

The edge cases are an empty element like <Query/>, which must not loop into later nodes, and the final Read that consumes the end tag so the caller lands on the next sibling. One thing still needs a look: whether any branch reads past the end tag in a way that changes the depth check. A test should wrap a Query element between siblings and check that the reader ends up on the following sibling, in both the empty and non-empty cases.